If the player is already signed in to Game Jolt when the Title scene loads, no sign-in answer arrives, so the title never asks for a player name and the player is stuck. The title should prompt for the name itself in that case.

As I understand it, the name prompt (the `m_NameCanvas` on `PlayerNameWindow`) only appears when a sign-in answer comes back. A fresh visit works because the answer arrives shortly after load. That is also why the name-field test waits two frames before typing. If the sign-in already happened, for example after returning to Title from a game, that answer never comes again and the canvas probably stays hidden. I would rather have the title check the current sign-in state when it starts than rely on the callback firing again. Replaying a stale event is fragile, and a check at start covers both paths.

A test should load Title, sign in through `GameJoltApiTestScript.signIn("Ann", "token")`, run a few frames and assert that the canvas is enabled. Because the prompt no longer needs that delay, the name-field test can type straight away. The first frame's keys must still be skipped, so the stray "Q" stays out of the field and the expected text remains "a1b".